The check that decides whether the current level's goals are met builds a closure, a delegate and several LINQ range queries on every call. It also evaluates every goal's condition, including goals the level does not use, so a level that leaves an unused target array unset could make the check fail. The check is probably run often, so these allocations add garbage collector pressure during play. I want the same win rules and the same "does this level have any goals" answer, but with no per-call allocations and with disabled goals not looked at.

`GoalsMet` takes `CurrentLevel` and passes each goal through a local `Action<bool, bool>` lambda that captures two locals, `set` and `met`. For each goal flag, the lambda sets `set` when the flag is on and ANDs the done value into `met`. The four array-based goals (blockers, jewel counts, sinkers, special pieces) each use `Enumerable.Range(...).All(...)` with their own lambdas. At the end, `any` gets `set` and the method returns `met`. The result is correct, but every call allocates a closure object, the delegate, and the iterator and predicate objects for those four range queries.

A second problem comes from how arguments are evaluated. C# evaluates every argument before the call, so the done expression runs even when its flag is off. That means `l.blockers.Length`, `l.sinkers.Length` and the others, plus static totals like `SnowmanPanel.TotalCount` and `YetiHealth`, are read for every level. If a level leaves an unused goal's array null, the check probably throws even though that goal does not matter. I haven't confirmed that any level data does this, but the check shouldn't depend on it.

I'll split the method into two plain boolean expressions. `any` becomes the OR of the sixteen flags. The return value becomes an AND of sixteen terms, each written as "flag off, or condition holds". The `||` short-circuits, so a disabled goal's condition never runs. The `&&` chain stops at the first unmet goal, and that doesn't change the result.

The four array comparisons share one rule, so I'll put them in a small static helper that loops over both arrays. I considered keeping LINQ with cached delegates, but the lambdas capture the level arrays, so caching doesn't really fit. A plain `for` loop is simpler and allocates nothing.

The old predicate was `n >= counts.Length || counts[n] >= targets[n]` over `0..targets.Length`. Any target index past the end of the counts array was treated as satisfied. The loop bound `n < targets.Length && n < counts.Length` keeps exactly that. An empty targets array, or an empty counts array, returns true, as it did before. I'll also check `ShadedCount <= 0` and the other "clear all" goals. They compare in the same direction as before, and a negative count still counts as done. One real change in behaviour: when no flag is set, the method still returns true with `any` false, but it no longer touches any counts. Callers that relied on the side effects of reading those counters probably don't exist, but the property getters for `ShadedCount` and the panel totals still need a look to make sure none of them does work on read. I also need to check whether `System.Linq` and `System` are still used elsewhere in the file before removing any `using`.

Tests should pin down several cases. A level with no flags gives `any == false` and returns true. Each flag on its own gives `any == true` and follows its own condition, including the `>=` and `<=` boundaries at exactly the target. For the array goals, counts shorter than targets pass on the missing indices, and one count below its target fails the check. A level with an unused goal whose array is null must not throw. A level with two goals, where only one is met, must return false.